The reports now run on the reworked sheep data layer, but this file still imports the old tag-format, gender, status, dataset, contact-format, report-options, location, print-tool and flock namespaces. These are probably gone or unused, so the file blocks the build. It should compile cleanly with only the imports it actually needs.

The file imports many old namespaces: the scanning tag-format and item gender/status collections, RalveLia.Data.DataSet, the contact format classes, the Sheep.Reports.Common options tree, the event-type and flock items, RalveLia.Uk.Location, the error collections and RalveLia.PrintTool. The new report classes build on TableReport, RalveLia.Data.Sheep and RalveLia.Data.Contacts.Enums instead. So these old namespaces are probably being retired. Any of them that no longer exists makes even an unused import fail to compile.

I could leave stub namespaces behind so the imports resolve, but that keeps dead structure alive. I would rather trim the imports down to System.ComponentModel, System.Windows.Forms, System.Xml.Serialization, RalveLia.Data, RalveLia.Common.Errors and DataTool. Before I do, I still need to check that nothing in the file body uses a type from a dropped namespace, such as a flock item, an error collection or a print-tool helper. If something does, that code has to move to the new types as well. A test should confirm that the project builds. Because the file uses XmlSerialization, it should also confirm that whatever it serializes still round-trips.